The warning calls that pass a unit category to cExceptions.FormatMessage or cUtilTherm.Raise use bare numbers such as 16, 30, 1 and 0. Nobody can tell which unit each one means, and a typo quietly gives the wrong unit label in the message. The calls should name their unit category by meaning: velocity, pressure, temperature, temperature difference.

Here the velocity warnings W0575 and W0576 compare flOUT[58] against dblVminChk and dblTratio1 and pass 16 as the last argument, which probably tells the message formatter what unit to attach to the two values. That 16 matches the number other files pass for velocity checks (nozzle W0031, shell W5026, tube 575/576). Temperature checks pass 1, temperature-difference checks pass 0, and a pressure-drop check passes 30. These integers only mean something if someone knows the unit table. I'll replace them with casts of CMeasUnitSystem.eUNITS members: VEL for 16, and in the other files P, T and ST.

The cast keeps the int parameter, so FormatMessage and Raise keep their signatures and callers that still pass literals keep compiling. I need to confirm that eUNITS.VEL really equals 16 and that T, ST and P equal 1, 0 and 30, or the messages will change. Files that don't yet import CLMeasUnitSystem need the using directive. This file must get it too unless it is already there, which I still need to check. A test should format W0575 and W0576 and confirm the velocity unit label is unchanged.